When F5 is pressed during beam placement before anything has been placed, the open change set is committed and ended, but no new one is started. Later edits then run with no change set open. F5 should always leave a fresh change set open, whether or not something was placed.

Today the F5 handler in the placement command first commits the favourite edits. It then calls ApplyChanges(true) and EndChanges on the document. Only when disposables is non-empty does it call ResetState(shouldExitFromCurrentState), which presumably cancels the empty set and reopens one. When disposables is empty, nothing reopens a change set. The command keeps running with the document's change tracking closed, so the next beam's edits probably land outside any change set.

The smallest fix is an else branch that calls GetDocument().BeginChanges(CommonStrings.GetChangesName()). That is probably the same name used when the command opens its first set. I prefer this to always calling ResetState, because resetting state when nothing was placed could throw away user progress or change the current mode. The comment should say that a fresh set is always reopened. A test should press F5 with no placed items and check that a change set is open afterwards. A second case should check that the placed-items path still resets as before.